When an administrator limits how many K levels a user may see, the lookup combos above that limit are hidden at first. But switching the field panel to checked or text mode, or back to combo mode, makes all ten levels visible again, including the levels that should stay hidden. The limit has to hold in every mode: a level the user may not see stays hidden whichever input style is active. Separately, setting up the combos fails when a level has no prompt label. A missing label should simply be skipped.

SetCombos works out i_maxshownlevel, which can come from cStartData.MaxShownLevelAdmin among other places. It then walks the panel's lookup edits and shows com_kN and its jtlabelKN only when i_maxshownlevel is greater than N-1. That value lives only in a local. The three switch paths cannot see it. The checked path creates or reuses che_k1 to che_k10, the text path creates or reuses txb_k1 to txb_k10, and the combo path shows com_k1 to com_k10 again. Each path sets the control it shows to Visible = true with no condition. One round trip through the mode menu therefore shows every level, whatever limit SetCombos applied.

The fix I want is to keep the limit SetCombos applies in a field, i_shownlevels, assigned right after i_maxshownlevel is settled. Each switch path then uses the same test SetCombos already uses: level N is visible when i_shownlevels > N-1. That is > 0 for K1 and so on up to > 9 for K10. I prefer this to calling SetCombos again after every switch. SetCombos rebuilds prompts and walks the lookup edits, so it is far heavier than a visibility check, and it only knows about the com_kN combos, not the checked or text controls. Putting the rule into each branch keeps the rule the same everywhere and leaves how the switches are structured unchanged.

The switch methods have two branches: one creates the control on first use, the other reuses it. Both need the rule. The creating branch has never set Visible at all. A freshly added control is probably visible by default, so a hidden level would appear the first time the user switches. I set it there as well as in the reuse branch. In the combo path, che_kN and txb_kN are still forced hidden as before. Only the com_kN line changes.

The label crash is in SetCombos itself. In both the show and hide branches, jtlabelKN.Visible is set before any null check, even though the text assignment right after it is already guarded by jtlabelKN != null. A level without a label throws a NullReferenceException. I move the show case inside the existing guard and wrap the hide case in its own guard for all ten levels. The com_kN handling stays as it is.

One edge case to watch is that i_shownlevels starts at 0. If a switch runs before SetCombos has ever run, every level is hidden. I still need to check that SetCombos always runs first, probably during form setup. The same form logic exists in the SeldaNex form with che_kN and the same switch structure. It needs the same field and the same conditions so the two screens behave alike. I should also check whether the label visibility in the switch paths needs similar treatment.

A test should set the admin limit to something like three and call SetCombos. It then switches to checked, text and back to combo, each on both first creation and reuse. In every mode, only K1 to K3 of the active control type should be visible, and K4 to K10 should stay hidden. A limit of zero should hide everything, and a limit of ten should show all levels. A second test should run SetCombos on a panel where some jtlabelKN is null, at a level both above and below the limit, and confirm it finishes without an exception.